When the launcher starts with Traditional Chinese saved in loader.ini, the interface stays in Simplified Chinese. The "scan integrity" button only shows an "up to date" toast and never actually checks the game files. Saved languages should apply on startup, and the scan button should run a real check.

At startup, the view model reads the saved language. If it contains '繁', it assigns UiLanguage. But LoaderIni.Load has already written that value into Settings.UiLanguage, so the setter's first check sees no change and returns. The text switch never runs. I don't want to restructure the setter or add a special refresh path. Instead, I reset Settings.UiLanguage to LanguageOptions[0] (Simplified) just before the assignment, so the setter sees a real change and runs its normal switch. I'll leave a comment explaining this, because the reset looks pointless otherwise.

ScanIntegrityCommand currently calls ShowToast(Text.UpToDateToast) without checking anything. I'll point it at the core service's integrity scan, in the same way RepairClientCommand calls TriggerRepairMismatchFiles. The core's SaveAccount call also needs its named argument changed from isCurrent to remember, probably to match the service's parameter name. A test should restore a Traditional setting and check that the Traditional texts appear.